Printing the configuration fails when a register holds a value that the print's name lookup tables do not cover, such as a blank text word (&H2020) or another field's number. The listing is cut off, the print error appears and no preview opens. Printing should still finish and show the preview, with that register written as its plain number.

In the print routine, each register first gets a TEMP, which for most registers is its number. A second Select Case on i - 1 then replaces it with a name from tables like Language_C and Language_E, indexed by the raw value. Those tables follow an older register layout, so a text word or an unrelated value can land outside a table. The resulting IndexOutOfRangeException escapes to the routine's catch, which closes the file and shows the print error, so the preview never opens. I could bounds-check every lookup, but there are many cases and tables. Instead I wrap only the second Select in a Try that catches IndexOutOfRangeException alone. On a miss, TEMP keeps the number set before it, and TempString(j) and the loop carry on. Other exceptions still reach the existing handler.

The test needs a printer, so the CI setup has to provide a queue. A timer confirms Page Setup and closes the PrintPreviewDialog. The test picks the TALDAVEX6DG model, sets IndataConfig(0) to 4000 and IndataConfig(325) to &H2020, then prints. It asserts that the preview opened and that the first two lines of PrintConfigTemp.hgm give the model and rated voltage.